Several source files add members to the same partial `Funcs.Original` class, and more than one of them declares its own private `SetCompareFlags` helper. These share a signature but behave differently: this file's version sets N, Z, C and V, while another sets only N, Z and V and leaves C alone. Because a partial class is a single type, the copies collide. The project does not build cleanly, and one shared helper could silently change flag behaviour somewhere. Each file should keep its own compare helper, with exactly its current semantics, visible only within that file.

This file declares a private static `SetCompareFlags(RecompContext, uint, uint)` inside `Funcs.Original`. It computes `left - right` and sets N from the sign of the result and Z when the result is zero. It sets C when `left >= right` unsigned, meaning no borrow, and V through the usual `(left ^ right) & (left ^ result)` sign test. The recompiled bodies call it before their branches. Some branches read only Z, some read C (unsigned lower, unsigned higher), and some read `!Z && N == V` (signed greater than).

`Original` is partial, and other files extend it. The file containing `StairsAlwaysReachable` declares a private `SetCompareFlags` with the same parameter types but deliberately leaves C untouched. Another file has a variant that leaves N untouched. Private members of a partial class share one declaration space, so two methods with one signature collide, and the build probably fails on the duplicate definition. Privacy does not help here, because it scopes to the type, not to the file.

The obvious fix is to keep one shared `SetCompareFlags` and delete the others. I don't want that. The semantics really differ, and a caller that relies on C keeping its earlier value would be changed by a version that writes C. The flags are also live state on `ctx` that later instructions can read. Renaming each copy with a per-file suffix would also work, but it is ad hoc and breaks again the next time someone adds a file. A better fit is to move each helper into a `file`-scoped static class. Then the name exists only in its own file, every file can keep a helper called `SetCompareFlags`, and each behaves exactly as it does today. The same approach fits the `AddWithFlags`, `CompareWithFlags` and `MoveWithFlags` helpers elsewhere, which have the same problem.

For this file, I lift the method out of `Funcs` into a file-scoped static class directly in the `RecompiledFuncs` namespace. The method becomes public, which is harmless because the class itself is file-local, and the body and doc comment stay unchanged. Every call site then needs a qualified call on that class. Those are the comparisons against 0, 1, 3, 6, 7 and 8 on R0, R1 and R6. I keep the fully qualified `LibRecomp.RecompContext` parameter type to match the rest of this file. A file-local type can't appear in a non-file member's signature, but it is only called here, so that is fine. This needs C# 11 support, which I should confirm the project targets. The other files that declared same-named helpers need the same treatment, and their call sites need updating.

Edge cases to keep in mind: the body must stay byte-for-byte equivalent. C must stay `left >= right` and not a carry-out-of-addition reading. V must stay correct near the signed limits, where `0x80000000 - 1` sets V. The branch that reads C twice in a row after comparing against 1 and then 3 depends on each call overwriting C, so the full four-flag version has to stay the one this file uses.

A test should pin down the flags for the documented example: 3 compared with 4 gives N true and Z, C and V false. It should also check equal operands (Z and C set), an unsigned-lower case, and a signed-overflow case. Separately, the other file's variant should be checked to confirm it still preserves C after the move. Running the affected recompiled functions on fixed inputs should give the same branch choices and cycle counts as before.